Several wall-line commands misbehave when the user cancels or retries. If a prompt that wants an exact number of wall lines is cancelled, it crashes instead of ending quietly. If the single wall pick is cancelled, the command carries on with an empty id and fails further in. One selection loop keeps asking again even after a later selection is good. The drawing handler that highlights wall pairs also leaves its temporary polylines alive after each draw. Cancelling should end these commands cleanly, retries should stop once the input is valid, and drawing should not pile up objects.

In getWallLinesPsrMax the loop ends only in the accepted case. Every other result falls into the branch that prints the "you selected {1}" message, and that message reads wallPSR.Value.Count. On a cancel Value is null, so this throws, as the existing comment already admits. I will add a separate branch: when the status is not PromptStatus.OK, the loop ends and the result goes back to the caller. The wrong-size message then runs only for an OK selection of the wrong size. I also update the summary to say the method returns on a cancel. Callers will now get a non-OK result back, so each one still needs a look to make sure it checks Status before it reads Value.

In the command that calls getWallLine, a cancelled pick returns a Null ObjectId. That id then goes straight into getOtherWallLineHandle and objectIDFromHandle and on to GetObject. An early return when wallId.IsNull is the simplest fix. It happens before the document lock, so there is nothing to undo.

In the draw handler, pLine and pLine2 are new Polyline objects made only to pass to Geometry.Draw. They are never added to the database, so nothing else owns them. I will dispose each one right after it is drawn. A using block would also work, but a Dispose call after each Draw keeps the change small. The Highlight call and the Draw call stay as they are.

Near the ssGetWithFilter loop, tryAgain is set before the do-loop and probably set true when a selection fails. It is never reset inside the loop, so once it turns true a later good selection still repeats the prompt. Resetting it to false in each pass, right after the selection and next to where wallIds is rebuilt, means only the current pass decides. Tests should check four things: a cancel at each prompt ends without an exception, a wrong-size selection still asks again, a valid selection after a bad one ends the loop, and repeated redraws do not leak polylines.